When a test scripts a dialog answer whose button text doesn't match any visible button, the test dies with a bare "Sequence contains no matching element" error. That says nothing about which answer failed or which buttons the dialog actually offered. The failure should name the wanted answer and the available visible button texts so mismatches are quick to fix.

Right now DialogAnswers picks the button to click with oButtons.First and a predicate on Visible and Text equal to sAnswer. When sAnswer has an input-text prefix, the part before "=>" goes into InputTextBox and the rest is the button text. If nothing matches, First throws a generic LINQ exception. With several dialogs answered in a row and German button captions, it isn't clear which answer went wrong or what the dialog offered instead.

I'll switch to FirstOrDefault. If the result is Nothing, I throw an InvalidOperationException whose message holds the requested answer and a comma-joined list of the visible buttons' texts. Only visible buttons go in the list, because the match itself ignores hidden ones. The branch where sAnswer is Nothing keeps plain First, which takes the first button. No callers need to change. A test could answer a dialog with a nonexistent caption and check that the message names it along with the real buttons.